The kernel awareness screen view model no longer compiles. LicenseDefinitions and Infrastructure.Model.Definitions are now static classes that hold the nested types instead of being namespaces, and several other namespaces it imports are gone or no longer needed. The file should build against the restructured infrastructure while keeping its behaviour, and its imports should match the sibling awareness view models.

Right now this file imports Caltalix.Ucprobe.Infrastructure.License.LicenseDefinitions and Caltalix.Ucprobe.Infrastructure.Model.Definitions as ordinary namespaces. The sibling view models, such as the Mailboxes, Connections, MemoryPartitions and InterfaceStatistics ones, are being switched to using static for both. That tells me these are now static classes that contain the enums and helper types, so a plain using directive on them is a compile error. A using static directive brings their nested types into scope, and the type names used in the body can stay as they are, so I don't have to qualify every reference. That is less churn than rewriting each use as LicenseDefinitions.Something.

While I'm in the import block, I'm also dropping the imports that are probably dead or gone: Caltalix.Ucprobe.Controls, Model.Security.Licensing, View.Definitions and View.Screen.Models. The other files drop View.Screen.Models as well. I still need to confirm nothing in this file resolves a type through those four namespaces. The Connections, IP and InterfaceStatistics files also rename TCP_AW_Features members, so I should check whether this screen refers to any renamed enum member. There is no logic change here, so a clean build of the docking module is the real check.